The generated view base classes, such as ConcernsOverlayViewViewBase, carry noisy redundant casts and throwaway locals. Examples are `(string) null`, `(Controller) service`, `(IBindable) this` and `(ICommand)`. They should read like hand-written C# so the files are easier to review and maintain, with behaviour unchanged.

Right now CreateModel resolves a DistrictController into a local named service, upcasts it to Controller and passes it to RequestViewModel. It also passes `(string) null` as the resolve name. Bind hands `(IBindable) this` to ViewBindings.BindProperty. Every one of those casts is an implicit conversion the compiler already performs. The local only exists to be cast, so I can inline the Resolve call straight into RequestViewModel. The one thing to check is that a bare null still picks the same Resolve overload. If the container has another overload where null would fit the first parameter, the call becomes ambiguous, so I need to confirm it compiles.

The same pattern runs through the sibling view bases (Patron, Reputation, FundsToken, Expel, Investigate, the staff views), so I'm cleaning all of them the same way rather than leaving this one file inconsistent. The early returns, binding order and the existing comments about District needing to be non-null stay exactly as they are. No test needs to change: a clean build plus the existing binding behaviour is enough to show nothing moved.